The popup's launch button often fails to start the installed application, and it fails silently. The launch path comes from the product's uninstall entry, and many installers write the DisplayIcon value with surrounding quotes or an icon index such as ",0" on the end. Neither is a valid path to run. When the start fails, the exception is swallowed, so the user sees nothing happen. The popup should start the executable correctly for these entries and tell the user when it cannot. It should also release the registry handles and graphics resources it opens once it is done with them.

Right now the launch code opens the 64-bit LocalMachine base key and then the Uninstall key beneath it. It finds the product's subkey, either directly or through the fallback loop over baseKey, and copies the raw DisplayIcon string into appLaunchPath. DisplayIcon is an icon reference, not a command line. It is often written as a quoted path with a trailing ",0" or a negative resource index. Passing that string as-is to the starter fails. The catch block is empty, so the user gets no feedback at all.

For the fix, I strip a trailing comma followed by an optionally negative integer, anchored at the end of the string, and then trim double quotes. Order matters. In the common form "C:\...\app.exe",0 the index sits outside the closing quote, so I remove the index first and the quote trim can then reach both ends. I apply the same normalization in both places DisplayIcon is read, so the primary and fallback lookups behave the same. I prefer cleaning the string to reading a different value such as InstallLocation, because that value may be missing or may point to a folder rather than the executable. A null DisplayIcon probably makes Regex.Replace throw. That still lands in the catch, which now shows the message in a MessageBox titled "Alert!". It isn't a silent no-op any more.

The handles leak as well. The base key, the Uninstall key and each product subkey are never disposed. Worse, rk is reassigned from the base key to the subkey, so the base handle is lost entirely. I split these into separate variables and make each one a using declaration. The window also holds a graphics object that is never released. I dispose it when the window's Closed event fires, since that is the one point where the window is finished with it. baseKey in the fallback loop is opened elsewhere, and I still need to check whether it is disposed there.

A test should feed DisplayIcon values of a plain path, a quoted path, a quoted path followed by ",0", and an unquoted path followed by ",-101". Each should come out as the bare executable path. A path containing a comma that is not followed by digits at the end should be left alone. A missing value should produce the alert rather than nothing.